A triangle's Id gives a different value each time it is read, so the same triangle cannot be matched or looked up by its id. Each triangle should keep one stable id for its lifetime, while runs stay reproducible thanks to the fixed seed.

Right now Id is an expression-bodied property that calls _idGenerator.Next() on every read. Any code that stores a triangle's id and later compares it, or uses it as a key, sees mismatches. The doc comment even admits this. The fix is to draw the value once, when the triangle is created, and keep it. A get-only auto-property with an initializer does that. Caching in a lazy backing field would also work, but it would tie the id to when it is first read rather than to creation order, which makes the sequence harder to reason about. The shared Random is not thread-safe, and triangles may be built in parallel, so I wrap the Next() call in a lock on _idGenerator.

The cast to ushort still truncates, so two triangles can share an id. That is unchanged. Determinism now depends on triangles being created in the same order. Constructors that run in parallel can still interleave, so ordering isn't guaranteed there. A test should read Id twice on one triangle and assert the two values are equal. I also have to update the doc comment.